The helper that rewrites an inline conditional in a SQL string into a "(CASE WHEN … THEN '…' ELSE '…' END)" expression gives broken SQL. The condition and the two quoted result values are not split apart reliably. A comma or parenthesis inside a quoted value, or a doubled quote, confuses the split. The closing character of the original construct is left behind after the replacement. The conditional should be replaced in full, with the condition trimmed and both values kept exactly as written, so queries sent to the database are valid and mean what the author wrote.

The scanner walks forward from lStart + 4 with a step counter. In step 1 it collects the condition into lReturnNOK. A comma moves it to step 2. Quotes are meant to copy that buffer into lCondition and to begin and end the values. But the guard at the top fires first for any quote in step 2: it appends the quote and skips the next character, so the Case "'" branch is never reached in that step. The Case "\'" label is a two-character string and can never match a one-character substring. The first value can lose its start, and the parts end up in the wrong buffers. The final Remove uses lEnd - lStart, which leaves the closing character in the output.

I want to replace the step-and-quote mix with an explicit lInValue flag. A single quote toggles the flag and is not copied. A doubled quote inside a value is kept as "''" so the value still escapes correctly when it goes back between quotes. Outside a value, commas advance the step and a ")" in step 3 ends the scan. Other characters belong to the condition only in step 1. Inside a value, characters go to lReturnOK in step 2 and to lReturnNOK in step 3. Commas and parentheses inside quotes no longer act as separators. I could keep patching the old buffer swapping, but tracking whether the scanner is inside a quote is the clearer model.

The scan now starts at lStart + 3. A ")" outside quotes before step 3 is appended to lCondition, so parentheses that belong to the condition survive. The Remove count becomes lEnd - lStart + 1 so the closing paren goes too, and lCondition is trimmed so stray spaces around the separator vanish. If the string ends before the closing paren, lStep stays nonzero and pSQL is left alone, as before. A comma inside an unquoted part of the condition would still move to the next step; I should check whether any caller passes such conditions.

Tests should cover a plain conditional and a value containing a comma or ")". They should also cover a value with a doubled quote, which must keep both quotes, and a condition with surrounding spaces. Each test should check that no trailing character remains after the generated CASE. A missing closing paren should leave the SQL unchanged.